In SoapRequest, the local variable that holds the whole body read from the service is named hddServiceErrorMsg. That name says it is an error message, but on the normal path it is the successful SOAP response. This misleads anyone reading or maintaining the method. The variable should be named for what it actually holds, and behaviour should stay exactly as it is.

SoapRequest declares hddServiceErrorMsg as null. After GetResponse, it fills that variable from responseStreamReader.ReadToEnd(). The finally block closes the reader and the response. The method then passes the variable through RemoveNamespacesFromResponse and returns it. So on the success path the variable carries the actual response body, not an error. The name probably dates from some error-handling idea that no longer matches. I'm naming it responseText, which describes what it holds regardless of outcome. It also matches the naming of responseStreamReader. I could have reused the existing result local, but it is declared and would then have two meanings, so I leave it alone.

This is a pure rename, and the name is local to the method, so nothing outside it has to change. I still need to check the WebException catch block. If it also assigns or reads this variable, that use has to be renamed too, or the method won't compile. No new test is needed. An existing test that checks the returned text, with namespaces stripped, should pass unchanged.